A signed-in citizen should be able to apply to join the 體系照護會員 programme from the phone app, end to end. The steps are: agree to the statement, fill in personal and emergency-contact details, pick a hospital and contract clinic, consent to data exchange, tick conditions, sign and submit. Afterwards the home page should show the application as 申請中 with the chosen 臺北示範醫院 and 大安健康診所. The citizen should be able to open the progress page and cancel with confirmation, ending at 取消成功. Today parts of this journey do not hold together, and nothing guards the whole flow against regressions.

The care-member application spans several screens: ApplyCareMemberPage with its statement, personal-data and condition steps, then OrganizationSelectorPage, a signature step, HomePage, and ApplyCareMemberProgressPage. The view model, ApplyCareMemberViewModel, extends CareMemberApplyRequestViewModel and adds Statement, HospitalName, OrganizationName and Relations. None of those four carries a DataMember attribute. If the base type is serialised as a data contract, which seems likely, those values are probably dropped whenever the model is copied or sent. The hospital and clinic names chosen in the selector would then never reach the home page summary, and the relation list for the 子女 picker could also come back empty.

The signing handler, just after the "請先簽名" check, also copies _StatementView.Agree into _ViewModel.AgreeStatement before setting the signature. Agreement is already captured on the first step, where the citizen ticks 我已詳細閱讀並同意 before 下一步. Copying it again at signing time from the statement view risks overwriting the agreed value with whatever that view holds by then. I want to drop that reassignment rather than add more syncing, so the model keeps the value from the step where the citizen actually agreed. Adding DataMember to the four properties fixes serialisation at its source. Patching names back in on the home page would only hide the loss.

What I am least sure of is which serialiser touches this model and where. The reasoning above depends on that, and it still needs a look.

The test should walk the real UI the way a citizen would. It signs in a fresh account and taps into 加入體系照護會員. It agrees, fills ID, phone, city, district, address, contact name, relation and phone. It opens the hospital selector and picks 臺北示範醫院 and 大安健康診所. Then it consents, ticks 高血壓, signs, submits and dismisses 我知道了. It then pins the home summary line "申請中 | 照護醫院 | 臺北示範醫院 | 合約診所 | 大安健康診所", which proves the names survive. It also checks that the stored CareMemberApplications record holds IdNo A223456781, OrganizationCode C001 and ContactPersonName 林小華. Finally it cancels from the progress page and asserts one dialog reading 取消成功, with no record for that account left in status MemberCareApplyStatus.Apply. The tap indices tie the test to the form layout, which is acceptable for a flow test.